The key fields in CarSpawner have names that say nothing about what they do: enable, activate, start, fire, fox, butt, stuff, oogle, booty, missme and game. To find out which key spawns the Zentorno or removes the wanted level, you have to cross-reference the ini-loading code in the constructor. Some of the names are also unprofessional. Each field should be named after the action it triggers, so the key handler reads on its own. Behaviour must not change: the same ini entries, the same default keys and the same actions per key.

Right now CarSpawner has eleven Keys fields. The constructor fills each from the [Settings] section of the ini through config.GetValue<Keys>, using an entry name such as "Spawn Zentorno" and a default key such as Keys.NumPad1. OnKeyUp compares e.KeyCode against each field in turn and runs the matching action: spawn a vehicle in front of the player, clear the wanted level, or repair the current vehicle. The logic is fine. The trouble is that the field names are arbitrary words with no link to the ini entries or the actions. Take "if (e.KeyCode == fox)": you can't tell what it does until you spot the "Zentorno Spawned" notification inside it or go back to the constructor.

The ini entry names already describe each binding, so I'll derive the field names from them. "Spawn Carbonizzare" becomes carbonizzareKey, "Spawn Buzzard" buzzardKey, "Remove Wanted Level" removeWantedLevelKey, "Fix And Clean Car" fixAndCleanCarKey, and likewise for ruiner2000Key, zentornoKey, bati2Key, le7bKey, blazer5Key, sanchezKey and shotaroKey. The Key suffix marks them as bindings rather than vehicles or models.

I considered two larger changes. One is a dictionary from Keys to actions. The other is a spawn helper, since every vehicle branch repeats the same vPosition and player setup. Both would help, but they change structure and control flow. For example, the current chain of separate ifs would run several branches if two bindings were set to the same key, and a dictionary would behave differently there. This task is about readability without any behaviour change, so a pure rename is the right scope. Along the way I'll fix the odd indentation on the Zentorno branch's if, which is whitespace only.

The risky part is keeping each pairing exact. The constructor assigns in a different order from the field declarations and from the handler branches. Buzzard and wanted-level are declared early but loaded near the end, and Buzzard's branch sits between Le7b and Blazer5. So I'll map each old name by its ini string: enable to Carbonizzare, activate to Buzzard, start to wanted level, fire to Ruiner 2000, fox to Zentorno, butt to Bati2, stuff to Le7b, oogle to Blazer5, booty to Sanchez, missme to Shotaro, game to Fix And Clean Car. Then I'll check every handler branch against that map using its notification text. The ini keys and the default Keys values must stay byte-for-byte identical, or existing user ini files would stop binding.

These are private fields, so nothing outside the class should reference them. Still, I'll search the project for the old names before finishing, to be sure. The stray string text field and the "MENU CONTROLS" comments are outside this rename and can stay as they are.

No test harness exists for this script as far as I know. A meaningful check is behavioural. With no ini overrides, each default key should still trigger its original action: J gives Carbonizzare, K gives Buzzard, L clears the wanted level and still notifies even at zero, I repairs the current vehicle and does nothing on foot, and NumPad0 through NumPad6 spawn Ruiner 2000, Zentorno, Bati2, Le7b, Blazer5, Sanchez and Shotaro in that order. It is also worth overriding one entry in the ini, such as "Spawn Zentorno", and confirming the new key is honoured. That shows the GetValue calls still read the same entries.